Buying a pony from the shop's animals tab should work the way players expect. The bought pony should go into the free slot of the farm building the player taps, and the price should be charged once. When the farm already holds as many ponies as it allows, a further purchase should be refused with the "not enough level" notice, and no money should be taken. This stops players paying for animals they cannot keep.

The scripted scenario is: open the shop, pick the animals tab, buy the first element, tap Building_262(Clone), then close the pony ring menu and try the same purchase again. The first purchase has to end with the pony placed in the building. The ring menu should show the pony icon Icon_p_1 in the slot next to the building icon Icon_b_262. Sell and skin should be enabled and the progress bar disabled. The action bar should read 6,000. I still need to check where the current shop flow stops for animals. Probably a bought pony has no placement step, or the farm's capacity is never checked.

I will check capacity before charging rather than charging and refunding. That way the refused purchase leaves labelMoney at 6,000, and the player never sees a brief drop in the balance. The limit probably depends on the building's level, so the refusal should reuse GUINotEnoughLevel instead of a new notice. The test should pin down the money after the purchase, the slot contents in GUIRingMenuPony, the refusal notice, and that money is unchanged after the refusal.